Callers that need DS2 dictations converted to DSS currently have to spell out every option on each call, and they have to loop themselves when several dictations are involved. We want a short form for the usual case, where the DS2 source is deleted and no progress is shown. We also want a form that converts several dictation files at once and returns the results in the same order as the input, so callers stop repeating the same boilerplate.

The helper class already has convertDS2ToDSSIfNeeded(string, bool, bool), and that overload is the one place that decides whether a conversion is needed, deletes the source and shows progress. I'll add two overloads on top of it. One takes just the file spec and passes true for deleting the source and false for showing progress, which is the common case. The other takes an array and maps each element through the three-argument overload with Array.ConvertAll. That keeps the specs in their original order, so the caller can match each result to its input. Writing a separate loop would just duplicate the existing logic. The three-argument body still throws NotImplementedException, so for now both new overloads throw too.

On edge cases: ConvertAll throws on a null array, and an empty array gives back an empty one. Per-item errors are not caught, so the first failing item aborts the whole batch. When the real conversion is in place, tests should check that the short overload passes the defaults through and that the array overload keeps the input order and length.